The local helper that builds the parameter collection for the angle-based line builders (angle line, reference-angle line, and their help-line versions) takes a label for its angle parameter. Every caller passes the same text, "Angle", so the argument is noise and invites someone to pass a different label by mistake. I want the helper to always produce the angle parameter labelled "Angle" without callers naming it. The parameters each of these four builders receives, including their order and whether Length is included, must stay exactly as they are now.

Inside the method that returns the dictionary from BuilderType to construction factories, there are several small local functions that assemble ParameterCollection instances. Angle is one of them. It currently takes a string label, a bool withLength, and a params array of point names. It turns each point name into a PointParameter, appends a DoubleParameter with the given label, and, when withLength is true, appends a ScalingDoubleParameter named "Length". It has four callers: LinePAngle and LinePBaseRelativeAngle pass true for the contour builders, and HelpLinePAngle and HelpLinePBaseRelativeAngle pass false for the help builders. All four pass "Angle" as the label.

The label has only one value in practice, so it is a free parameter that carries no information. It also sits in front of the bool and the point names, which makes every call site harder to read. A later caller could pass something else and quietly produce a collection whose angle entry has a different name from its siblings. Whatever downstream code looks parameters up by label would then probably go wrong. The helper's name already says what the parameter is, so the label belongs inside it.

I will remove the first argument and write "Angle" directly into the DoubleParameter the helper creates. I am keeping the bool and the params point list. The withLength flag really does vary between the contour and help variants, and the point list varies between one point ("Start point") and two ("Start point", "Reference point"). I considered splitting the helper into separate contour and help versions, but that would duplicate the point-mapping logic to remove a flag that already reads clearly at the call site. I also looked at whether other entries could reuse the helper. LineTanP builds its own DoubleParameter("Angle"), but it starts from a Selection("Arc") rather than points, so it does not fit. HelpLineAngleBisection uses "First angle" and "Second angle", so it is a different shape altogether. Both stay as they are.

The ordering must not move: points first, then Angle, then optionally Length. The builders are constructed with an index (1 or 2) that matches the number of point parameters ahead of the angle. That strongly suggests they find the angle by position, so any reordering would break them. Since the label was always "Angle", the resulting collections should be identical before and after. This is a pure simplification with no change in behaviour. Because Angle is a local function, the signature change cannot reach anything outside this method, and only the four call sites need updating.

Separately, the core test file has the same tidy-up impulse. It repeats the "map contour curves through IContourGraphFactory and add to the diagram" expression in several places. I will give AddContour an overload that accepts a ready-made List<IContourCurve> and route the profile-based helper and the inline slot contour through it. That is test-only and does not depend on the production change.

A test should pin down the parameter collections these four builder types produce. Each should have the expected point parameters in order, followed by a DoubleParameter labelled "Angle", and a "Length" ScalingDoubleParameter only for LinePAngle and LinePBaseRelativeAngle. The existing program-generation tests should still pass unchanged after the AddContour consolidation.